The connection classes keep a ManualResetEvent whose field name is misspelled: it reads `_ReceiveTreadExitEvent` where "Thread" is meant. The same typo appears in both the CONNECTION and OPROCONNECTION classes, and other files carry similar slips such as `ResposePacketBytes`, a misleading `format` local and a stale region label. These are only naming problems and behaviour is fine. But they make the code harder to search and read, and a misspelled name tends to get copied into new code. I want the names corrected consistently so the code reads as intended, with no change in behaviour.

In this file, `_ReceiveTreadExitEvent` is a ManualResetEvent created in the signalled state. Start sets it so that Stop does not block when no receive is running. ConnectionThread_Connect resets it once BeginReceive has been issued. ReceiveCallback sets it again at the end. Stop waits on it for up to 5000 ms after joining the connection thread. The only defect is the spelling "Tread". The field is a private member of the class, so renaming it to `_ReceiveThreadExitEvent` probably touches only its declaration and its uses inside this class.

I am renaming rather than adding an alias or a comment. An alias would leave two names for one event, and a comment would leave the typo searchable. The OPROCONNECTION class has the identical field and identical uses: the Set in Start, the Reset after BeginReceive in both connect paths, the Set in ReceiveCallback and the WaitOne in Stop. I am renaming it there too, so that grepping finds both. I am also doing the related cleanups in the other files: `ResponsePacketBytes`, the `hex` local, the `MessagePacker` region label, and `oldestCn` and `_memberList`. `ResponsePacketBytes` is a public static, so I still need to check every reference in the project before renaming it.

All five uses of the event in this file must change together. If any is missed, the build fails, so the compiler catches a partial rename. I will not move or alter any Set, Reset or WaitOne call. That includes the ordering where the event is reset only after BeginReceive succeeds, which keeps Stop from waiting on a receive that never started. No new test is needed. The existing behaviour to keep covered is that Stop returns promptly when no receive was started, and waits for ReceiveCallback when one is pending.